The history and configuration code in the main form still writes its errors through the old logging routine name, mdp_log. The project is moving all its logging onto one renamed routine, and call sites that keep the old name either stop building or split log output across two names. Every error path here must log through the renamed routine: checking, adding, updating and deleting file history, and reading the configuration. Each log entry must keep the same product prefix, context text and numbered error code, so that existing log readers and support notes still match.

In this part of frmMainPage, every Catch block in the file-history routines and in the configuration reader calls mdp_log with two strings. The first is product_id plus a context such as "Check File History" or "Read Configuration". The second is a numbered error label, "Error(12)" through "Error(18)", followed by ex.ToString. In the configuration reader, a failed MkDir of target_folder is logged the same way before o_setup_has_changed is set. The logging routine is being renamed to obreren_log. Callers elsewhere in the form, such as the document processing, deleted-document check and setup-saving code, move to it as well. Any caller left on the old name breaks the build or keeps a second logging path alive, depending on whether mdp_log survives. I still need to check that.

The fix is a direct rename at each call site. I keep the arguments unchanged and call the routine without a qualifier, as these call sites already do. Other files use generic_functions.obreren_log, so the unqualified form probably resolves through a module import. I'll confirm that obreren_log is reachable from here the same way mdp_log was. I'm not adding a forwarding wrapper under the old name, because keeping both names would leave the split in place.

The error codes and context strings must stay exactly as they are, since people likely search logs by "Error(15)" and similar labels. In the delete routine, counter is still reset to 0 after logging. The update and delete routines still close the XML writer with WriteEndElement and WriteEndDocument after the Catch. A rename touches none of that. I'll search the whole project for any remaining mdp_log references. Only real calls should change: the "dbquery_mdp.aspx" text inside the webdata_url value is a URL string, not a call, and stays as it is.

A test should confirm the project builds with no reference to the old name left. It should also force a failure in one of these routines, for example an unreadable history XML file. The resulting log entry should show the same product prefix, context and error number as before, written through the renamed routine.